The key handlers on the two numeric text boxes are named as if they handled KeyDown, but they run on KeyUp. In the YCbCr-to-RGB conversion, the variable called cbPrime actually holds the Cr offset and vice versa, and the coefficients are named r and b against their use. Make the names say what the code does, with identical colour output.

The conversion currently stores cr2 - 128 in cbPrime and cb2 - 128 in crPrime. It then multiplies them by constants named b (1.4717) and r (1.8815), which are the opposite of what those names suggest. The two swaps cancel out. Red gets 1.4717 times the Cr offset, blue gets 1.8815 times the Cb offset, and green subtracts the kR and kB terms with the matching offsets. So the maths is right, but anyone reading it would think it is wrong. I would rather fix the names than "fix" the formula. I will make cbPrime hold the Cb offset and crPrime hold the Cr offset, and rename the constants to cbToBlue and crToRed. Every term must still pair the same constant with the same offset. The int truncation and later clamping stay as they are.

The handlers textbox1_KeyDown and textbox2_KeyDown are subscribed to KeyUp in the designer, so I will rename them to textBox1_KeyUp and textBox2_KeyUp. The designer wiring has to change with them. The tests reach these handlers by name through reflection, so their string names need updating too, or they will fail at runtime rather than at compile time. A test should confirm that the conversion gives the same RGB values as before for inputs with non-neutral Cb and Cr. A Cr-only offset should move red and green but leave blue alone.